The menu audio singleton only plays the validate and cancel button sounds and holds the menu music. Menu screens also need their own sound effects, chosen from banks, with an optional fade-in and a choice of a fixed or random clip. Today no shared place exists that can play them.

MenuSounds is the menu's audio singleton. Today it plays validateClip and cancelClip through its AudioSource with PlayOneShot, and it keeps the menu music, which MainMusicStop fades out when a level starts. There is nothing for bank-based sound effects, so a menu that wants one would need its own source or would have to reach into some other component. The project already has a SoundEffects component with a PlaySound(bank, fade, id) call. The simplest route is to give MenuSounds a reference to one and forward to it, rather than rebuilding bank lookup and fading on top of the one-shot source.

I'll add a public sfx field and a PlaySfx(bank, fade = 0, id = 0) wrapper, plus a comment saying that id counts from 1 and that 0 picks a random clip. I'll also widen the class summary. If the sfx field is left unassigned, PlaySfx will throw, so the prefab or scene needs it wired up. That needs checking, along with any headless test scene that builds MenuSounds. A test should show that PlaySfx forwards bank, fade and id unchanged, and that the defaults give a random clip with no fade.